On the request-off page, the maximum number of days in advance a request can be made stays at the value for the first unit, even after the user picks another unit in the unit picker. Each unit can have its own limit. The page should apply the limit of the selected unit, so users see the right warning when they submit.

Right now the page fills pickerUnit from unitList and sets SelectedIndex to 0. The maxRequestOffDays value it checks against is probably fetched only once, for that default unit. Nothing refreshes it when the selection changes. So picking a unit with a shorter limit still runs the validation against the old limit. The fix is to handle SelectedIndexChanged and call ServiceController.GetMaximumRequestOffDays for the UnitID of the newly selected unit. I fetch on demand rather than preloading every unit's limit, which keeps this in line with how the page already loads the value. If the call fails, I show the same kind of "Oops" alert and disable the UI with EnableUI(false), so a stale limit is never silently used.

The existing test already covers the 90-day message for the default unit. I'll add a case that picks "Harbor Diner Airport" at index 1, sets a date 40 days out, and taps Submit. It should expect "unavailable up to 30 days in advance", which assumes the test fixture gives that unit a 30-day limit. The request count should still stay unchanged afterward.